The farewell backup manager refers to its saved-data type by an opaque name, T_881EAB14, which tells a reader nothing about what it holds. The wanted outcome is for that type to carry a descriptive name, so the backup and recovery code reads clearly and is easier to maintain.

FarewellBackupManager uses T_881EAB14 in four places. It is the type of the static s_loadedFarewellData. It is the type of the m_data field and of the constructor parameter in FarewellBackupData. The recovery path also calls its static ApplyToGameState on backupData.m_data before asking the save manager to SaveFarewell for the corrupted slot. From that usage the type is plainly the farewell save payload, so I am renaming it FarewellData. This is a pure rename. Wrapping or aliasing the old type would leave the unclear name in place, and a rename changes no behaviour: no logic, no callbacks, and no success semantics in FarewellBackupData.

The declaration itself has to be renamed as well. So does every other reference, probably in the save manager and the loading code, which I still need to find. If serialization keys on the type name, I must check that renaming it does not break existing saves. The build compiling cleanly is the main check. A test should confirm that a backup still round-trips and restores through ApplyToGameState.